Unequipping a gem is not possible at the moment. Passing -1 (no slot) to equip makes the code try to read a gem string at index -1, which throws. Instead, equipping "nothing" should clear the equipped gem's bonuses cleanly so the player can remove their gem without a crash.

Right now equip stores item_equip and saves it to PlayerPrefs under "rubys_equip". It then immediately parses field [1] of player_items[item_equip] to get the quality length, and only after that zeroes value_equip_item. With item_equip at -1 the indexing fails before anything is reset, so there is no way to represent "no gem". The fix is to move the length parse below the reset loop and return early when item_equip is negative. That way an unequip still wipes the old bonuses and still persists -1. I prefer this to adding a separate unequip method because the saved preference and the reset are already in equip, and one code path keeps them consistent.

I still need to check the callers that pass -1, and the code that reads "rubys_equip" on load, because those probably also index player_items and need to tolerate -1. A test should call equip(-1) after equipping a gem. It should then assert that value_equip_item is all zeros, that no exception is thrown, and that the stored preference is -1.